The source hash map in SessionPipeline gets filled by StartSession on a pool thread, while the upload loop reads it at the same time. It is a plain dictionary, so that concurrent access is unsound. It needs to be a thread-safe map. The test that reads it by reflection has to keep working.

Right now _sourceHashMap is a static Dictionary<IMediaObjectBase, string>. StartSession writes the server-returned hash for each source into it on a pool thread, and the upload loop indexes it directly. An ordinary Dictionary gives no guarantee when one thread writes while another reads. A read during a resize could fail or return nothing, and the loop treats a missing key, a KeyNotFoundException, as a fatal upload error. I could wrap every access in a lock, but swapping in a ConcurrentDictionary keeps the existing indexer-style access without touching each call site. I'm declaring the field as IDictionary, and the ConcurrentDictionary indexer still throws on a missing key, which the loop depends on.

Changing the declared type breaks the test. It fetches the field by reflection and casts it to Dictionary, and that cast would now throw InvalidCastException. So the test casts to IDictionary<IMediaObjectBase, string> instead. It still checks that every photo and video source has a hash entry after the session starts.